In UIClearableObject, the local variables that hold the target cast to EntityClearable are named `_obj`, in both OnClose and OnCleared. The name hides what the variable is and makes the unsubscribe code harder to read. Rename it so the purpose is plain, with behavior unchanged.

OnClose casts `target` to EntityClearable with `as` and, if the result is not null, removes OnCleared from OnClearEnd. OnCleared does the same through an `is` pattern when `_cleared` is true, then clears `target` and calls Close. Both places name the local `_obj`. That name says nothing about the type or why it is there, and the comment about mirroring SetTargets reads more clearly if the variable is named for what it is. Renaming it to `_clearable` in both methods keeps the two unsubscribe sites consistent.

This is a pure rename, so the casts, the null check, the order of unsubscribing before setting `target` to null, and the Close call all stay the same. The two locals sit in separate methods, so the new name cannot clash. Nothing outside these methods refers to them, so no other code needs to change. Existing behavior is the only thing a test could check: after close or a successful clear, OnCleared is no longer subscribed to OnClearEnd.